Child log contexts lose what their ancestors carry. A child created with its own log level, or one whose parent has never copied anything, ends up without the ancestors' properties. A user set on a child before it adds a property gets overwritten by the parent's user. Children should keep both.

In the LogContext constructor, LogLevel is assigned before _parentLogContext. A concrete level copies the parent's properties. At that point the parent is still null, so the copy finds nothing and _copied is set, and it never runs again. The copy routine has a second problem: it only copies when the parent has its own _staticProperties. An uncopied middle context has none, so ancestors' properties are dropped. It also overwrites _user with the parent's EffectiveUser, which throws away a User set earlier. My fix is to assign the parent first. The copy then always takes GetEffectiveProperties from any parent, and an existing _user wins. I prefer this over special-casing each caller, because the copy is the single place all three paths meet.

The tests build on the user=jan property the enclosing context in the test apparently carries. The first child is created with LogLevel.Information and must still contain that pair. The second case nests two plain contexts. The inner one sets User to "piet" and then calls Add. It must still contain user=jan through the uncopied middle context, and its EffectiveUser must stay "piet".